The loop that writes each live obstacle into the status text checks for a null obstacle twice, once before fetching its ObstacleBehaviour and again before appending the line. This is hard to read. The output should stay exactly the same, with the code expressed more clearly.

Right now the loop over WaveManager._Reference._CurrentObstacles guards against destroyed or missing entries in two places. A ternary gives null for behaviour when obstacle is null, and a second if decides whether to append the line. That second if is the real filter, so the first check only repeats it. I'll skip null obstacles at the top with an early continue, then call GetComponent<ObstacleBehaviour>() and append the line without further checks.

The behaviour itself is unchanged. Null entries produce no line, and an obstacle without the component still gets its name and position but no hit-points suffix, because the behaviour != null check in the string stays as it is. Since obstacle is a GameObject, the == null comparison still catches destroyed objects. A test should confirm that a list with null entries, components present and components missing gives the same text as before.